Remote commands name an impedance-transformation port pair by pair number, with 1 meaning ports 1-2 and 2 meaning ports 3-4. Nothing maps those numbers to the middle tier's port pair values today. Callers need a single, consistent mapping, and unsupported numbers should come back as "not applicable" rather than as a wrong pair.

The ImpedancePortPair enum is being restructured. Its real pairs become one contiguous run, PAIR_1_2 through PAIR_3_4, followed by NA. The old Pair1–Pair6 names and PORT12 become aliases of those same values. Pair1 aliases 1-2 and Pair2 aliases 3-4, so a remote pair number of 1 or 2 maps cleanly onto PAIR_1_2 or PAIR_3_4. I'm adding a small static converter next to the existing raw S-parameter helpers. It uses a switch that returns NA for any other number, including 0, negatives and 3 or more. It does not throw, because callers probably want to treat an unknown pair as "not applicable" rather than as an error.

I could return Pair1 or Pair2 instead. Since those are now aliases, the result is the same value, but the canonical names read more clearly. Code that relied on the old distinct ordinals, such as Pair1 differing from PAIR_1_2, still needs a look. Tests should check that 1 gives PAIR_1_2, 2 gives PAIR_3_4, and 0 and 3 give NA.